Several employee request controls misbehave in three ways. First, editing an existing request while a group selection is still held sends the save down the group path, so the single request is never updated. Second, malformed request dates get past validation. Third, the group-selection popup loses its ticks when it is reopened. All three should behave correctly: edits update the one request, bad dates are rejected, and earlier picks show as ticked.

In BtnOk_Click, a non-null, non-empty Mc.SelectEmp makes the save go to SaveGroup whatever the page mode, so in Edit mode the single-request update is skipped. I'm adding PageMode == PageModeEnum.New to that condition so group saving only happens for new requests. I'm keeping the group check where it is rather than moving it into SaveGroup, because the other controls share this shape and only the enum member differs (New, Insert, Add). Next, both date checks in this control use `Length != 10 && !IsDateValid`. That rejects a date only when it both has the wrong length and fails parsing, so a ten-character invalid string gets through, and so does a mis-sized string that IsDateValid accepts. Switching to || rejects either case. The same edit goes into both validation methods that hold this condition.

In the popup handler, the selected ListItem objects are stored in _licEmp and then unticked in the next statement, so the stored items are unticked too. I'll store ticked copies instead, made with `new ListItem(li.Text, li.Value) { Selected = true }`. The sibling controls get the same three fixes. Tests should cover four things: Edit mode with a leftover group selection updates the single request; a ten-character invalid date is rejected; a well-formed date passes; and reopening the popup shows earlier picks ticked.